The business service wrapper generator still switches on the old operation-type names, such as QueryByInstance, AddAction, UpdateByInstance, RandomQuery and the Custom*ers group, and on the old PagingInfo classification. The data-centric operation types and instance classifications now use a single new vocabulary across the generators. This generator needs to follow it. Every operation kind should still get the right kind of wrapper, paged or non-paged, update, delete or instance call. The paging skip and the filtering of paging parameters should also keep working. Until then the generator is out of step with the rest of the code.

Today the wrapper generator picks a builder for each method signature by switching on ms.QueryType. OperationByInstance, DeleteByKeys/DeleteByInstance, OperationByKeys and the three Custom*ers kinds go to CreateInternalInstanceBasedMethodCall. The Update* kinds go to CreateBusinessServiceUpdateMethod. The query kinds are split between CreateBusinessServiceQueryMethod and CreateBusinessServiceNonPagedQueryMethod. Around that switch, QueryByQuery methods are skipped when bGeneratingPaging is set. Input parameters classified as PagingInfo are dropped, and the update builder adds an if/else only for UpdateByInstance. All of this is spelled in names the other generators no longer use. They now switch on Insert, Update, OptimisticUpdate, PrimaryKeys, ForeignKeys, GetAll, EntityCount and similar names.

I want a one-for-one rename, not a rework of the routing. Redesigning which builder handles which kind would mix a behaviour change into a vocabulary change. To check the mapping, I look at how each new name is used elsewhere. The paged names are ResolvedTertiaryQueryPaged, GetAllPaged, ForeignKeysPaged and CustomSearchQueryPaged. Each lands on CreateBusinessServiceQueryMethod. The non-paged ones are GetAll, ForeignKeys, PrimaryKeys and CustomSearchQuery, and each lands on the non-paged builder. That consistency tells me the mapping is right. CustomQuery keeps the old AddAction branching, which sends collection returns to the instance-based call and single results to the non-paged wrapper. ValueList already has its final name and stays as it is.

The update path needs the most care. UpdateByKeys becomes Update and UpdateByInstance becomes OptimisticUpdate. The ifThenElseNeeded check and its summary comment have to move to OptimisticUpdate together. Otherwise the two-parameter update either loses its null check or plain updates gain one. Another generator already treats OptimisticUpdate as the kind that carries extra instance parameters, so this matches. EntityCount takes over the OperationByKeys branch, with its two true flags and its name from GetActionBasedMethodName. Insert takes over the plain instance call.

Deletes map as DeleteByKeys to PrimaryKeyDelete and DeleteByInstance to Delete. Both still fall through to the fixed "Delete" + class name. The existing comment already warns that a class publishing both kinds gets two members with the same name, and I do not touch that here. The three custom non-query kinds replace the Custom*ers group on the shared instance-call branch.

The paging skip now names ForeignKeys, and the parameter filter now checks PagingAndSorting. I still need to check a few things. The other generator has a PrimaryKeysBinaryColumn kind that this switch does not list, and I should find out what the default branch here does with it. I also need to find any remaining references to the old names in generators that are not part of this pass, and make sure the enum no longer offers the old members. If it did, stale code would quietly compile against them.

Tests should generate wrappers for a model that has one method of each operation kind. They should check that paged kinds produce the paged query wrapper and non-paged kinds produce the plain one. OptimisticUpdate should produce the null-checked if/else and Update should not. Both GetAll variants should carry the GETALL prefix. With paging on, ForeignKeys methods should produce no wrapper. PagingAndSorting parameters should never appear in a wrapper's signature.